The shortcut and file-type-association test calls parser.GetFileTypeAssociation() twice, once for the Reader ID and once for the Viewer ID. It should call the parser once and check both apps against that single result. That keeps the test tidy and checks one consistent result.

Right now the test builds the association lookup by calling parser.GetFileTypeAssociation() and indexing it with ReaderId. A second assertion calls the same method again to index ViewerId. Each call probably re-parses or rebuilds the map. If the method ever did something costly or stateful, the two assertions could be looking at different results. The fix is to store the result once in a local, ftasByApp, and index both ReaderId and ViewerId from it. The existing ftas variable for the Reader entries stays, but is indexed from ftasByApp.

I'm not caching anything inside the parser. That would change production behaviour to solve what is only a test-readability issue. The expected values stay exactly the same: the Reader extensions and names, the Viewer's ".pdf" and ".xpdf", and the MIME type and description on the first two entries. So the test still pins the same behaviour. Nothing outside this test needs to change.